The quest info contexts reach the localizer through a `Localization` namespace alias. This is clumsy, and it is out of step with the namespace cleanup under way, which moves model types from `Assets.Model.Base` to `Assets.Model`. The building-progress quest context should import the localization namespace directly and call `Localizer` plainly. The singular and plural progress text must stay exactly as it is.

Right now this quest info context aliases `Assets.Model.Common.Localization` as `Localization`. It calls `Localization.Localizer.Instance.Localize` with "forms-questInfo-singleBuildingProgress" when `completion.CountRequired == 1`, and with "forms-questInfo-fewBuildingsProgress" otherwise. The sibling quest info contexts are dropping the same alias, so I do the same here: a plain `using Assets.Model.Common.Localization` and bare `Localizer` calls. I prefer that to writing the full namespace everywhere, which the unit shop context does. I also add `Assets.Model.Common.Misc` and `Assets.ViewModel.Forms.Questinfo`. Helpers like `BoostsHelper` probably now live under `Assets.Model.Common.Misc`, so whatever this file uses from there still needs a check.

One risk is ambiguity. A `Localizer` or a misc type may exist in both a Base and a non-Base namespace. If so, I add a targeted alias, as the unit shop does for `DateFormatModes`. The selection condition stays as it is, so a test should pin that a count of exactly one gives the singular key and any other count, including zero, gives the plural key.